The battle tests do not cover the skill tutorial that appears during a player's first battle. Nothing checks that its first overlay selects a warrior, that its second overlay casts that warrior's skill exactly once and closes the tutorial, or that the battle still runs to a victory afterwards. Nothing checks that the tutorial is then recorded as finished on the server either. If this flow breaks, a new player can get stuck mid-battle or have the lesson repeat. I want an end-to-end test of this path alongside the existing battle tests.

The existing battle tests set up a city with Arrange, open a level, go through the formation screen, wait for m_kBtnOKWin on the result screen and then Leave. None of them touches the guide state, and the skill lesson only appears when the GT_SKILL bit in m_kGuide.nGuideData is clear. To reach it, the test has to clear that bit under m_kServer.m_kLock and push SC_DATA_GUIDE to the client. Then it must wait until PlayerData.Instance().IsGuideFinish reports the guide as unfinished, so the client really believes the lesson is pending before the battle starts.

The flow I want to pin down has two stages. First, UI_GuideSkill_Prefab(Clone) shows m_kGuideOne with m_kFirstBtn, and m_kGuideTwo must not exist yet. That checks the overlays come in order and not both at once. I add a short wait before clicking, probably because the overlay's button may not accept input the instant it is found. Clicking m_kFirstBtn picks the warrior, and clicking m_kSecondBtn on m_kGuideTwo casts the skill. After that the whole prefab should go away.

To prove the cast really happened, and happened only once, I attach a listener to MN_RequestSkillCast, count the messages, and remove the listener before asserting exactly 1. A single forwarded click that sends two requests would be a real bug. Removing the listener keeps it from leaking into other tests. Checking only that the overlay closes would miss a lesson that ends without casting. Finally, the battle must still reach m_kBtnOKWin within the same 60-second bound the other tests use. The server-side bit for GT_SKILL must be set again, read under the lock, so the lesson is persisted and does not replay. Only this test method changes; everything else it uses already exists in the fixture.